Two problems on the project form. First, ticking or unticking the installation-contact checkbox on a contact row doesn't save what the user picked. The stored flag depends only on whether the IsInstallationContact column exists in the grid, so unticking a box can still save it as set. The saved flag should follow the checkbox on the edited row. Second, when a colon is typed into the project name, a new project (no ID yet) shows the warning but keeps the colon in the text. That name later breaks QuickBooks integration. The colon should be stripped for new and existing projects alike.

In the contact grid's cell-change handling, the loop over ContactGrid.Selected.Rows picks the UPDATE statement by checking `cIC == null` alone. When the IsInstallationContact column is missing, the flag is written as 0. Otherwise the other branch runs no matter what the cell holds, and the old comment admits the cell value is ignored. I'll keep the null check so a missing column still gives 0. I'll add a second condition: if the edited row's IsInstallationContact cell is not true under Conversions.ToBoolean, it also writes 0. Because of short-circuiting, the cell is only indexed when the column exists. The value comes from e.Cell.Row, the edited row, not from myRow. So every selected row gets the same decision, which matches how the parameters are already bound from e.Cell.Row. A null or DBNull cell value needs a look to confirm ToBoolean handles it the way we want.

In textEdit1_TextChanged, the colon is removed only inside the branch that saves an existing project to the database. A new project shows the warning but keeps its text. I'll move the Replace out of that branch so it runs whenever a colon is found. Setting Text raises the handler again, but the new text has no colon, so there is no loop. I'll update the comments in both places.

Tests: unticking the checkbox stores 0 and ticking stores 1. A new project's name loses its colon without a database write, and an existing project's name loses it and is saved.